Two problems affect RSA parsing. First, anaesthesia is detected from the wrong character of a CCAM act. The code reads the ninth character, but the activity code that marks anaesthesia sits after the code, extension and phase. Stays are therefore flagged, or missed, on the wrong basis. Second, the 2.2.4 format drops any line whose RSA index is 2254, so that stay disappears from the results. The wanted outcome is that anaesthesia is flagged on activity 4 and that the line with index 2254 is parsed normally.

Today the act loop takes the first 9 characters of each 24-character act and sets SejourAnesth when that slice ends in "4". An act is laid out as code, extension, phase, then activity, so the 9th character is not the activity. A code like HFMA00904 happens to trigger the flag, while HFMA0090004 (activity 4 at position 11) would be judged on its 9th character instead of its activity. I read 11 characters and keep the EndsWith("4") check, because the slice then ends on the activity. Other characters of the act, such as the phase or extension, no longer count, so a "4" there stops setting the flag.

Separately, the 2.2.4 parser assigns IndexRSA from offset 12 and then returns null straight away if that value converts to 2254. It looks like an exclusion hard-coded for one case. Nothing in the format justifies it, and Rsa225 has no such check, so I delete it outright rather than make it configurable. I have not yet looked at whether callers treat a null from ParseLigneRSADPA as meaningful for this case.

For tests, the Rsa223 anaesthesia case has to use 11-character acts. The first stay carries HFMA0090004 and must be flagged. The second stay carries HFMA0090401, activity 1 with a "4" only in an earlier position, and must not be flagged. I drop the Rsa224-specific test that asserted the 2254 line was rejected. In its place, the shared per-format DPA test asserts that a line with index 0000002254 parses, with IndexRSA equal to 2254 for every format, so the special case cannot come back unnoticed.